When a user changes their password or their display name, the form reports success, but the new value is not kept once the program closes. The next login still uses the old password or name. Both changes should be stored in the database so they persist.

In the password branch, the code finds the row in the 账户管理 DataTable by 用户账号, with quotes in the account escaped. It then sets 用户密码 to MD5Encrypt(newpwd), switches the image, and shows "密码修改成功,请牢记!". The name branch does the same for 用户姓名. Neither branch saves anything, so the edit exists only in the in-memory table and is lost when the program exits.

The fix is to call Save on the 账户管理 DataTable right after each assignment and before the success message, so the message only appears once the write is done. I'd rather save just this one table than call DataTables.Save(), so that unrelated pending edits are not flushed. I am leaving aside whether Find can return Nothing when the row isn't loaded; that still needs a look. A test should change the password and then the name, reload the table, and confirm both new values are there.